The validation action filter hard-codes the numeric literal 400 both on the response and on the JsonResult it returns. The framework should use the named ASP.NET Core status-code constants there, as it does elsewhere. The bad-request intent should be readable, with no change in behaviour.

ShortCircuit in EValidationActionFilter marks the unit of work as failed. It then writes 400 to HttpContext.Response.StatusCode and puts a JsonResult carrying the validation errors on context.Result. That JsonResult also carries StatusCode = 400, so the reply stays 400 when the result is written. Both places use the bare number. The same cleanup is going through the exception filter, where 401, 201 and 500 become StatusCodes members. The validation filter should read the same way.

I'll pull in Microsoft.AspNetCore.Http and use StatusCodes.Status400BadRequest in both spots. A local constant would work too, but the framework constant already exists and names the meaning. Both assignments have to stay, because the comment explains that the value on the result is what keeps the reply at 400. A test should assert that a failed validation still yields status 400 on the response and on the JsonResult, and that the body still has IsSuccess false.